List box form controls build their drawing context from a cached workbook reference. That reference can differ from, or lag behind, the workbook the control actually lives in. Scrollbar and item-height layout should always measure against the control's current owning workbook, so sizing stays correct.

In the list box code, both the vertical scrollbar update path and the method that computes the item rectangle call CreateDrawingContext with this._workbook. The sibling OnLayoutChanged override in another form control file moves from this.Workbook to AssociatedWorkbook for the UI manager check, the scale lookup and the context creation. I'm following that lead so every form control resolves its workbook the same way. If _workbook is stale or null, for example after the control is moved, copied or loaded, the drawing context may be tied to the wrong workbook. The DPI and font measurement that feeds GetItemHeight would then be wrong.

The smallest fix is to pass this.AssociatedWorkbook at both call sites. I'm not adding a fallback to _workbook, because mixing the two sources is exactly the inconsistency to remove. The factory still comes from _worksheetDrawing.Worksheet._workbookSet, and I leave that unchanged.

Other remaining uses of _workbook or Workbook in form controls probably need a look too. A test should place a list box on a sheet and copy or move it to another workbook. It should then check that the visible item count and the scrollbar layout match that workbook's drawing context.